A quote made for a televentas ticket loses that ticket when it is recovered on screen and saved again: the new quote has no ticket. Invoices read back have the same gap. The ticket should carry over, so the sale stays traceable to its ticket.

Right now the quote lookup reads every column up to `tipofacturacion` and never reads `ticketid`. The invoice query, `CONSULTA`, also stops at `rtn_cliente`. So `TicketTeleventasAsociado` stays empty after a recovery. Saving probably writes the ticket from that property, so the copy ends up with a null `ticketid`. My fix is to select `coalesce(ticketid, 0)` in both queries, hold the id in a local, and load the ticket only after the reader is closed. `Ticket.RecuperarRegistro` runs its own command on the same connection, and that would probably clash with an open reader. I'll put the loading in one static helper on `Ticket` so quotes and invoices share it. It returns null when the id is 0, meaning null in the database, or when no ticket with that id exists.

The existing test `CotizacionRecuperadaMuestraSusLineasYLaNotaYSeGuardaDeNuevo` is where to check this. It should insert a real `televentas.ticket` row and attach it to `CT801`. After recovering and cotizing, it should assert that the new quote for "Cliente CT801" carries that same `ticketid`.